The leaderboard code in RankManager names its query loop variable "inns" in three places: where the top ranks are listed, where the player's own rank is found, and where the best score is saved. Nothing explains the name, and it reads like leftover jargon from another game. Anyone reading these loops has to stop and work out that it is just one row returned by the Parse query. I want the loops to read plainly, with no change at all to what is fetched, shown or saved.

Three foreach loops walk the results of a Parse query on the leaderboard. The first builds the displayed ranks. It counts rankercount, reads the score from the currentMode column and reads playerName. The second counts rankCount to find the player's position in the descending list. The third looks for rows whose playerName equals the current user's username, writes BestScore into currentMode on each match and calls SaveAsync. In all three the loop variable is "inns". That name says nothing about what the variable holds, so a reader has to work it out from context.

The variable is a single ParseObject, one row of the query results, so I will call it "row" in every loop. I considered renaming it after the table or calling it "entry". "row" fits best next to the existing comment that a failed query "gives no rows". Using the same name in all three loops keeps them consistent. Each variable is local to its foreach, so the rename cannot reach anything outside these loops. The Get calls, the index assignment and SaveAsync stay exactly as they are, just on the new name. I am not touching the comments, the stray Debug.Log text or the duplicate-row behaviour, because that would be a separate change.

Nothing else should need to change. I'll still search the file for any leftover "inns" so the build doesn't break. There is no behaviour to test. The checks are that it compiles and that the leaderboard shows the same names, scores and rank as before, and that saving a best score still updates the matching row.